Each time a managed module state is entered again through a `ManagedStateTransition`, every configured behavior gets rebuilt and registered on that state once more. The state keeps the behaviors from its earlier entries, so they pile up as duplicates. Re-entering a state should reuse what it already has and add only behaviors for constructors configured since its last entry. The transition must not keep states alive.

Right now, entering a state runs `_behaviorConstructors.ForEach` and calls `RegisterBehavior` with a freshly invoked behavior for every constructor. The code's own comment says this happens each time the state is entered. Because the state keeps its registered behaviors, a state entered three times ends up holding three copies of each behavior. The fix is to track, per state, how many constructors have already been applied. On each entry I build only the constructors from that index up to `_behaviorConstructors.Count`, then save the new count. This assumes constructors are only ever appended. I should check whether anything in the class removes or reorders them; if it does, an index-based count is the wrong model.

I won't keep a plain dictionary of states, because that would hold every state alive for as long as the transition exists. A `ConditionalWeakTable` keyed on `IManagedModuleState` lets a state be collected, and a `StrongBox<int>` gives me a mutable count to update. All of this stays inside the existing lock, and `Enter()` still runs outside it. Tests should cover four things: entering twice registers each behavior once; a constructor added between entries is registered only on the next entry; different states each get their own behaviors; and a dropped state can still be garbage-collected.